The data-model entities in blueControlAPI.Datamodell.DbModell reach the data-manager interfaces through the relative name Interface.DataManager. Now that a namespace blueControlAPI.Datamodell.Interface is in play, that name probably no longer binds to blueControlAPI.Interface, and the build breaks. AufbuchberechtigungZeit must compile again and keep resolving its data manager.

Today AufbuchberechtigungZeit.GetDataManager refers to Interface.DataManager.IBaseDataManager, Interface.General.IApiEnvironment and Interface.DataManager.IAufbuchberechtigungenZeitManager. Inside namespace blueControlAPI.Datamodell.DbModell, C# looks up the first segment Interface in DbModell, then in blueControlAPI.Datamodell, and only then in blueControlAPI. The new entity files import blueControlAPI.Datamodell.Interface, so that namespace exists. It is probably found first and shadows blueControlAPI.Interface. It has no DataManager or General member, so these references no longer compile.

I will write out the full names starting at blueControlAPI.Interface, so lookup lands on the root namespace. The new files use using directives instead. Here, fully qualifying keeps the edit inside the IDataManager region and touches no imports or other relative names in the file. I make the same fix in AufbuchberechtigungOrt, AufbuchIntervall and BdeDatei, and I still need to check other entities for the same pattern. The test is a clean build, with GetDataManager still resolving IAufbuchberechtigungenZeitManager.